A custom-painted node background is filled with a LinearGradientBrush that is never disposed. Each repaint leaks a GDI brush, and handle use grows as the tree redraws. The paint path should free its brush, the same way other owner-drawn surfaces in the app should.

The node-draw handler lightens the base colour by the ratio, caps each channel at 230, and builds a horizontal LinearGradientBrush over e.Bounds. It uses the same colour for both ends, then fills the rectangle. The brush is a local that is never disposed. It holds a native GDI+ object, so every repaint leaves one behind until the finalizer runs. On a tree that repaints often, that is real churn. Wrapping the brush in a using block releases it right after FillRectangle.

A SolidBrush would arguably fit better, since both gradient ends are the same colour. I'm keeping the gradient brush so the drawing does not change, and fixing only the lifetime. The same leak exists in another paint handler, where a SolidBrush fills e.ClipRectangle for the read-only wash; it gets the same fix. Behaviour is unchanged, so the real check is that painting looks the same and the GDI handle count stays flat across repaints.